Comparing relationship class helpers in the report writer misbehaves. A relationship class with no feature dataset makes hashing or equality checks throw a null reference exception instead of returning a result. Two helpers describing the same relationship class with identical rules are reported as different, because the rule lists are compared as object references rather than by content. Their hash codes also disagree. Equality and hashing should tolerate a missing feature dataset and missing rule lists, and should treat matching rule contents as equal, so that deduplication, lookups and report comparisons give correct results.

Right now `GetHashCode` calls `featureDataset.GetHashCode()` and `Equals` calls `featureDataset.Equals(...)` directly. A standalone relationship class probably has no feature dataset, and that throws. The `relationshipRules` list is compared with `==` in both `Equals` and the second comparison method further down, and it is hashed with the list's own `GetHashCode`. Both of those are reference semantics. Two helpers built separately from the same data never compare equal on their rules, and their hashes differ, even if every other field matches.

For the dataset I switch to the static `Equals(featureDataset, helper.featureDataset)`, which handles null on either side and otherwise defers to the dataset helper's own `Equals`. In the hash, a null dataset contributes 0. For the rules I add a small private static helper. It returns `first == second` when either list is null, so null equals null only, and otherwise uses `SequenceEqual`. Order matters there, which I accept since rules are probably loaded in a stable order. This depends on `RuleHelper` overriding `Equals` meaningfully, and I still need to confirm that. I also need to check that `System.Linq` is imported in this file. Both comparison sites use the same helper so they cannot drift apart.

For the hash I use the rule count, or 0 when the list is null, rather than combining element hashes. It stays consistent with sequence equality, because equal lists have equal counts. It also avoids depending on `RuleHelper.GetHashCode` being content-based. Tests should pin down several cases: a helper with a null feature dataset can be hashed and compared without throwing. Two helpers with separately constructed but equal rule lists are equal and share a hash. Differing rule order or content makes them unequal. A null rule list versus an empty list compares unequal, even though both hash the same.